In the barcode scanning helper, the rule that leaves scans for item lookup in the inventory screen when BarCodeForThings is on, and the opening of loan and purchase contract details, only exist in some build configurations. In other builds, scanning can do nothing or open the wrong thing. Both behaviours should be present in every build, and the inventory check should name the store stock-take screen.

Today the scan handler only returns early for the inventory screen under the G25_G39 symbol, and that check tests for InventoryViewModel. ShowLoanContract and ShowPurchaseContract only call ShowModule with FilterById, and only report a missing permission through MessageBox, under G8_G24. In builds without those symbols the contract methods compile to empty bodies, so a scan that resolves to a contract silently does nothing. The module list is also being built without these conditional blocks, and the store module's inventory option is StoreInventoryViewModel. That view model hooks the barcode reader itself when BarCodeForThings is on. So the helper has to step aside for that type, not for InventoryViewModel.

I will drop the conditional compilation around all three spots and not add new symbols, because the modules they depend on are now always registered. The InventoryViewModel reference probably no longer applies to this check. Whether other code still uses it is something I need to look at. I will keep the null-module permission message unchanged. A test should cover three cases. A scan while the current option is StoreInventoryViewModel with BarCodeForThings on is ignored. The same scan with the setting off continues on. A contract scan opens the details module, or shows MENU_NO_PERMISSION when ShowModule returns null.